The speed-test server spells out the same sizes over and over as raw numbers: the 2 MiB default buffers, the 100 MiB transfer cap, the 1 MiB buffer floor, the 1 MiB block for the "6??" reply. The console host does the same with its default port. Each copy can drift from the others, and a reader has to check by hand that 2097152 in one place means the same as 2097152 in another. The wanted outcome is that each value is written down once and reused, and that dead or no-op code goes away, with no change at all in how the server behaves.

Right now the class declares `DEFAULT_IN_BUFFER`, `DEFAULT_OUT_BUFFER` and `DEFAULT_MAX_XFER` as const ints. The matching `_STR` statics are then built from the literals 2097152 and 104857600, not from those constants. The `inBufferSize` and `outBufferSize` fields also start at a hard-coded 2097152, and their comments mention 1048576 and 10485760, which only confuses things. `MIN_IN_BUFFER_LENGTH` and `MIN_OUT_BUFFER_LENGTH` repeat 1048576 even though the class already works in KiB terms through `KiB_INT`. None of this is wrong today. The risk is that changing one default leaves its string twin, or the field's starting value, quietly out of step.

I'll derive every string from its const, start the fields from `DEFAULT_IN_BUFFER` and `DEFAULT_OUT_BUFFER`, and express the minimums as `MiB_INT`. I could turn the `_STR` fields into consts too, but concatenating an int isn't a constant expression in C#. They stay `public static string`, so any outside code that reads them sees the same type and the same text. The `5242880` maxima I leave as they are. There is no single named unit for 5 MiB, and writing `5 * MiB_INT` would only shift the literal somewhere else.

In the request handler, the "6??" case builds its 1 MiB zero block with `(int)Math.Pow(iKb, 2)`, which goes through double arithmetic and back for no reason. I'll size it with `MiB_INT` directly, so the byte count is the same with no floating point involved. The "8??" through "16?" cases wrap `N * iKb * iKb` in an `(int)` cast, but every operand is already int, so the cast does nothing. The largest product, 50 × 1024 × 1024, is 52428800, well within int range, so dropping the casts changes neither the result nor any overflow behaviour. While I'm in there, `bSize` is allocated and filled from the length bytes but never read, so it and its `Array.Copy` go. The doubled parentheses around "MAX_XFER_SIZE" in the config parser also go.

The registration code calls `Clone()` on `speedTestRegUrl` and casts the result back to string. Strings are immutable and `String.Clone` returns the same instance anyway, so a plain assignment is equivalent. I'll confirm the later code only builds new strings from `url` rather than expecting a separate object.

The console host repeats 49986 in three places: the initial `portNumber`, the fallback when `TryParse` fails, and the no-argument path. It should use `SpeedTest.DEFAULT_PORT`. The fallback still has to pass the default rather than `portNumber`, because a failed parse leaves `portNumber` at 0. I'll update the comment there to say so. I need to make sure `DEFAULT_PORT` is public on the class and holds the same 49986 the host used, or its startup behaviour changes. I should also search the rest of the solution for other uses of these literals.

Everything here should be behaviour-neutral, so tests should lock in the values as they stand now. The `_STR` fields should read "2097152", "2097152" and "104857600". A fresh instance should report 2 MiB for both buffer sizes before any config is loaded. Config values just below 1048576 should be rejected and 1048576 itself accepted, following whatever comparison the validation already uses. The "6??" reply should carry an encoded 1 MiB payload. The "8??"–"16?" cases should still total 10 through 50 MiB. The host should start on 49986 with no arguments and with an unparseable argument.